ShipThrust contains awkward casts that add noise and make the code harder to read. One is an explicit bool cast in a null check on load_checkpoint_button. The other casts cam to Component before reading gameObject. The code should express the same checks plainly, without changing behaviour.

When the loadout screen closes, the code tears down its UI and destroys load_checkpoint_button only if it exists. It tests that by casting the button to bool, which in Unity goes through UnityEngine.Object's implicit bool conversion and so also treats destroyed objects as missing. Writing the condition as a plain "if (load_checkpoint_button)" calls the same conversion, so the result does not change. It is probably a UnityEngine.Object-derived type, and I should confirm that, because if it were a plain C# class the implicit conversion would not exist and the bare form would not compile. Similarly, notify.speechAnchor is set through ((Component)cam).gameObject. The cast is redundant if cam is a Camera or another Component subclass.

I would rather drop the casts than switch to "!= null". Unity's overloaded equality would also work, but it reads differently from the surrounding code, and the bare bool form keeps the existing destroyed-object semantics exactly. This is a pure cleanup. It needs no new tests beyond a successful compile, and a quick check that closing the loadout screen still behaves the same whether or not the checkpoint button exists.